Two methods in the EDI bulk export business layer, GetDeviceStatusData and the method that splits the current database version, carry redundant local variables. GetDeviceStatusData allocates a list only to overwrite it. Clean these up so the code reads plainly, with behaviour unchanged.

GetDeviceStatusData creates a new List<DeviceStatusDT>, assigns it to deviceStatusList, then immediately replaces it with the result of dataAccess.GetDeviceStatusData() and returns that. The initial allocation is dead: the empty list is never returned or used, so it costs an allocation and suggests a fallback that does not exist. If the data access layer returns null, the caller gets null today and will still get null afterwards. The version method splits dbVersion on '.' into a local array and returns it, which is a pointless temporary.

I return the call results directly. I considered keeping a null-coalescing fallback to an empty list, since the existing initialisation hints at that intent, but it would change behaviour, so I leave it out. Resolving dataAccess through DIContext stays as it is. No callers change. A test only needs to confirm that GetDeviceStatusData passes through whatever the data access returns, and that the version parts match the dotted segments of GetCurrentDatabaseVersion.